In the workflow designer, switching to a different event throws away any unsaved edits to the event that was open, because the new event's workflow is simply loaded in its place. Edits should be kept when switching events. The form also needs a Close menu entry that closes the window.

Today the property setter that takes the new current event checks that the value differs from OurDesignerCtr.OurEvent, which breaks the loop where setting the combo selection raises SelectedIndexChanged and comes back. It then calls OurDesignerCtr.LoadWorkflow(value). Nothing saves the designer's state first, so whatever was edited on the previous event is lost when the new workflow replaces it. The fix is to call OurDesignerCtr.Save() inside that same guard, just before LoadWorkflow. Inside the guard, re-selecting the same event does not trigger a save, so the loop stays broken. I still need to check that Save copes when no event has been loaded yet, because the first assignment may have nothing to save.

Separately, the form has a Close menu item, CloseToolStripMenuItem, and it needs a Click handler that calls Me.Close(). A test should change something on event A, switch to event B and back to A, and confirm the change is still there. It should also confirm that choosing the same event again neither saves nor reloads.